The player window's code is spread over several partial files that no longer agree on names. Activation gating is called through two different names, tearing down playback goes through a stop routine even where the intent is to release the video slots entirely, and finishing a subscription lands on a settings screen instead of simply leaving the enrollment flow. The shared busy-action runner also sits among unrelated activation code. I want one consistent vocabulary across the partial files for these concerns, so each concern can be found and changed in one place without behaviour drifting apart.

In this file, EnsureActive asks license.Ensure(force). When that fails and slots exist, it awaits StopAll before showing the activation screen. The periodic check does the same when the licence is inactive and we are not waiting on activation. Elsewhere the startup path and RestoreSavedLibrary call RequireActivation, and Closing also calls StopAll. Having two names for the gate makes it easy for one to change while the other stays behind. And "stop" understates what these call sites need: when activation is lost or the window closes, the slots should be released, not just paused. So I will route all of these through EnsureActive and a DisposeSlots routine. CompleteSubscription will call ExitEnrollment instead of ShowActivatedSettings, so that finishing a subscription leaves the enrollment flow the way its other exits do, rather than forcing the settings view.

RunBusy does not belong next to activation and layout code. It guards one user action at a time. It drops a second call while busy and bumps busyGeneration at start and end so that a delayed banner from an earlier run stays hidden. It clears the busy flags through Dispatch because the continuation may run off the UI thread, and it unwraps AggregateException. I am taking it out of this file. Its behaviour has to survive wherever it lands, probably beside the shared state in the new core file. I still need to check every caller, including the source-flow code that uses Run, so that nothing loses its busy guard.

Edge cases: DisposeSlots must tolerate being called with no slots, and it must tolerate being called during close while busy is still draining. Closing now asks ConfirmClose before setting closing. Tests should pin down three things. A lost licence disposes the slots and shows activation with step -1. A second RunBusy call while the first is busy is ignored. Completing a subscription exits enrollment with the message shown.